The room-joining code uses a boolean named `isFull` that is actually true when a joinable room with fewer than 20 players is found, which is the opposite of what the name says. A comment is needed to explain it. Rename it so the code reads correctly without the comment.

Right now the method walks the room list. For each game, if the first part of its name matches `nameToFind` and its `playerCount` is under 20, it stores `game.name` in `roomToJoin`, sets `isFull` to true, and breaks. Afterwards `if (isFull)` logs and calls `PhotonNetwork.JoinRoom`. So the flag means "found a room to join", and the explanatory comment only exists because the name misleads. I could invert the flag's meaning to match the name, but that means flipping every assignment and check, which is riskier than a plain rename. Renaming to `roomFound` keeps the behavior identical and lets me drop the comment.

The variable is local, so nothing outside this method refers to it. I only need to update the declaration, the assignment and the condition. The matching rule, the player limit and the join call stay as they are. A test should check that a matching room with fewer than 20 players is still joined, and that a room at 20 or more players is not.